On Mono, after the application saves its settings, any setting still at its default comes back blank at the next start. For example, the admin name or the first target price can end up empty. Saved settings should read back with their defaults intact alongside whatever the user changed.

When MySettings saves under Mono, properties that were never assigned and still hold their default are written out as empty values rather than omitted or written with the default. On the next load the empty value wins, so AdminName or TargetPrice_1 reads back blank. Only values the user actually set survive. Rather than special-casing individual settings or editing the generated Settings designer file, I can hook SettingsSaving in a partial MySettings class. There I assign every entry in Properties to itself. That marks each one as explicitly set, so Mono serialises the real value. It is cheap, covers settings added later, and leaves the generated code alone.

A test should change just one setting, TargetPrice_2 to 0.5, then save and reload. It should check that the untouched AdminName is "admin" and TargetPrice_1 is 0.4, and that the changed value is kept. To be repeatable it must start from no user.config and clean up afterwards. I delete the user.config files under LocalApplicationData whose path contains the entry assembly's file name, then Reload, both before the test and in a Finally block.